The interop helpers for exception pointers and the native-to-managed assign methods use parameter names like A_0 and A_1, which say nothing about their role. Callers cannot tell which argument of copy is the destination and which is the source. Give these parameters meaningful names, with doc comments to match, and keep the behaviour the same.

In exception_ptr, copy takes two std.exception_ptr pointers named A_0 and A_1. It casts both to void* and passes them to Eng.Basic.__ExceptionPtrCopy. The doc comment has to explain that A_1 is copied into A_0, because the names don't. destroy has the same problem with A_0. I'm renaming them to pDest, pSource and p so that the order of copy is clear from its signature. I'm also updating the summaries. The sibling op_Assign methods on CInternalData and CVersion get the same treatment: their A_0 becomes r, and the offset arithmetic stays as it is.

I'm also dropping the explicit (void*) casts. In C# any unmanaged pointer converts to void* implicitly, so this should compile the same, as long as the helpers still take void*. I still need to check that. The argument order must stay exactly the same. The renames only touch parameters, so positional callers don't change. Named-argument callers would break, so I need to search for any uses like A_0: before building. A test should confirm that copy still moves the source into the destination and that destroy still releases it.